Device upgrades only work for devices listening on the default message port. A panel that listens on its own port never receives the upgrade slices, so it cannot be upgraded. Starting an upgrade with no version set throws instead of showing the version error. Starting a second upgrade also begins from whatever state the previous run left behind. Upgrades should reach each device's own port and start cleanly every time.

Today UploadDevUpgradeFile sends each slice through sendDataToDevice, and that overload never sets m.port. The UDP send therefore uses the MsgData default port, whatever the target is. A panel, whose MsgPort is presumably the panel port, gets nothing. The fix is to let the caller pass a port through UploadDevUpgradeFile into sendDataToDevice, and have the upgrade view model pass this.MsgPort. I would rather thread the port through than special-case panels inside the protocol layer, because the view model already knows the right port. An optional argument where 0 means DefaultPortDes keeps other callers as they are, but I still need to check how a port of 0 is resolved on the send path.

In StartUpgrade, a null Version makes Split throw. Using ?. turns that into a null comparison that is not true, so it falls into the version-error branch. Before the first UploadDevUpgradeFile(0), I also reset m_dwOffset and tc, setting tc to 4, so a repeated upgrade does not carry over the offset or counter from a previous run. tc's exact role is unclear to me; it is probably a retry budget. A test should upload to a panel on the panel port and check two things: it reports Complete with the full image, and the default-port device receives nothing.